Game-logic code is cluttered with casts that do nothing, such as casting the stage to float before dividing by a float literal. This is noise that makes the intent harder to read. It should be cleaned up, and gameplay timing must stay exactly the same.

In the `stage` setter, `killEnemyUpTime` is computed as 0.9f minus `(float)stage / 50f`, and the pattern coroutine waits 4.5f plus `(float)stage / 3f`. Both divisors are float literals, so C# already promotes `stage` (probably an int) to float before dividing. The explicit cast changes nothing. I'm dropping it rather than rewriting the formulas so the arithmetic stays exactly as it is. The only trap would be an integer divisor, where removing the cast would silently switch to integer division. With 50f and 3f that can't happen. The clamp that sets `killEnemyUpTime` to 0.05f when it reaches 0 or below stays untouched.

The same cleanup covers other spots: the `(int)` on `C_Data.instance.Coin`, the `(bool)` on `Rateus`, and the `? false : true` toggles for `Sound` and `Music`, which become negation. Those edits are only equivalent if the properties already have the matching types, so that still needs checking. A test should pin `killEnemyUpTime` and the wait duration for several stage values, including one large enough to hit the clamp, and confirm they match the current results.